In TrackMoveScript, the private field holding the HUD script reference is spelled with awkward casing, `hUDDrawScript`. It does not match the camel-case style used by neighbouring fields such as `gameDataScript`, and it is easy to mistype. The field should be renamed to a conventional camel-case name. Nothing else changes: the HUD fade during comet tilts and other track movements, and its reset afterwards, behave exactly as before.

The class keeps a private reference of type HUDDrawScript, found once in setup with FindObjectOfType. It uses that reference in three places to set `alpha`. During the comet-shoot branch it sets 0.2f, and it sets 0.2f again before applying the forward-axis rotation. In the else branch it sets 1.0f while restoring `orgRotate` and `orgPos`. The field name `hUDDrawScript` lowercases only the first letter of the acronym. The sibling `gameDataScript` reads naturally, so this one stands out. I want `hudDrawScript`, which treats the acronym as a word in camel case.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in setup, and all three `alpha` writes. No other file should be affected, but a quick search for the old name is worth doing in case something reaches it by reflection or in a string. Unity serialization could also care, but the field is private and not marked serialized, so no saved scene data depends on the name. I am leaving the type name HUDDrawScript and the lookup approach alone, since this is purely a naming cleanup. No test needs to change. Compiling confirms nothing still refers to the old name, and a play-through should show the same HUD dimming and restore.